When the module list is saved while the app runs in German and then loaded after switching to English, or the other way round, the saved decimal values (offset, scale, ranges, alarms, float value) are read wrongly. Saved numbers should come back unchanged whatever language is active.

GenerateXMLElement writes each value with Convert.ToString(param_obj_Value). That formats numbers with the current culture, so under German a double like 22.0295 comes out with a comma as the decimal separator. The loader reads values such as _dbl_FloatValue, _dbl_Offset, _dbl_Scale, _dbl_MinRange, _dbl_MaxRange, _dbl_MaxAlarm and _dbl_MinAlarm with Convert.ToDouble and no culture. Under English the comma is taken as a group separator, so the value is misread. The fix is to write with InvariantCulture and to read those double fields with InvariantCulture. Fixing only one side would still fail, so both sides have to agree on a fixed format. The integer and boolean parses carry no decimal separator and can stay as they are. Enums still go out by name. The helper's comment changes from "aktuellen Kultur" to "invarianten Kultur".

One edge case still needs a look: lists already saved under German use commas, and the invariant parser will read them with the comma as a group separator, giving wrong values. A test should save under Deutsch and StartUp under Englisch, then save again and StartUp under Deutsch. Both times it should get back a fractional value like 22.0295 and a large negative one like -999999.999999 exactly.